The roster block on a claim panel can show data for the wrong claim. When the panel's claim changes while a roster check or roster load is still in flight, the earlier request can finish last and overwrite what belongs to the current claim. That can show the wrong agency roster next to a claim and lead to a wrong manual answer. Only the latest load should ever update what the block shows.

LoadAsync clears _check, _state and _dirty. It then awaits GetAgencyRosterCheckAsync and GetAgencyRosterAsync, and it reads Panel.Source again after each await. If Panel changes mid-flight, probably through a parameter update that triggers another load, two runs overlap. The older one can assign _check after the newer one has cleared it. Worse, it can build _state by mixing the old check with the new Panel.Source dates and Id. The catch block also sets _state to null unconditionally, so a stale failure can wipe a fresh, valid state.

I'll add a sequence counter, _loadSeq, that each call increments and captures. After every await I compare the captured value with the field and return early if it no longer matches. I also capture Panel.Source once at the start so one run never mixes two claims. The catch only clears _state when its run is still current. I prefer this to a CancellationToken because the Api methods may not accept tokens, and the counter works either way. _loadedFor alone cannot catch an interleaving. A test should start a load, switch Panel, finish the first request after the second, and assert that _check and _state reflect the second claim. It should also check that a late exception from the first load leaves the second load's state intact.